When a player spends their last purchased boost charge, the boost gets the 30-second cooldown instead of the configured one. Also, if several boost commands of the same kind arrive in one batch, handling breaks instead of marking all of them processed. Both should behave consistently across every boost type.

Right now the paid path calls boostPieceScore(count) first and only then calls ReplacePurchasedBoosts with purchasedBoosts minus one. The existing comment says blockBoost reads the purchased count, so it still sees the charge being spent. With one charge left, it picks the 30-second cooldown rather than the configured one. Per their code, the remove-piece, score-multiplier and wildcard systems have the same ordering, so I'll fix all four the same way. The simplest fix is to do the decrement before calling the boost. I'd rather not teach blockBoost to subtract one, because that would couple it to the caller's timing. The ad path stays as it is. The guard purchasedBoosts > 0 is checked before the decrement, so the count can't go negative.

The second problem is that the command is marked with entities.SingleEntity(), which will probably throw when more than one entity is collected. Yet count is taken from entities.Count, so several commands in one batch are clearly expected. I'll loop over entities and set isProcessed on each one. Tests should check two things: spending the last charge produces the configured cooldown, and a batch of two commands marks both processed without an exception.